In the Excel export for the rebound records, the local variables that hold the strength cell text have misleading names. `sAvg` holds the formatted minimum (`qianDu_min`) and `sMin` holds the average (`qianDu_avg`). A comment had to warn that column 10 receives `sMin` and column 12 receives `sAvg`. The estimate and standard-deviation holders are named `sP` and `sD`. The names should match what each variable holds, so the code reads correctly without the warning comment. The spreadsheet output must stay exactly the same, and the same tidy-up applies to the report builders in other files.

Right now the per-record row builder declares four strings that start as a single space. It fills them based on `rec.qianDu_value.overMaxMin`. For -1 and 1 the minimum and the estimate get a "<" or ">" prefix, and the average and standard deviation become "---". For 2 the same values are written without a prefix. For any other value all four numbers are written: the minimum, average and estimate with one decimal, and `qianDu_delta` with two. The catch is in the names. `sAvg` is assigned `qianDu_min` and `sMin` is assigned `qianDu_avg`. A comment above the cell writes explains that column 10, the average column, takes `sMin`, and column 12, the minimum column, takes `sAvg`. `sP` carries `qianDu_value.str` and `sD` carries the delta.

The output is correct, but only because two misnomers cancel out. Anyone who trusts the names and tidies the cell assignments would swap the average and minimum in the spreadsheet. The comment protects against that, but it is a patch over bad naming. I would rather make the names true and drop the comment.

The plan is to rename throughout. The variable holding `qianDu_min` becomes `sMin` and the one holding `qianDu_avg` becomes `sAvg`. `sP` becomes `sEst` because it holds the estimated strength, and `sD` becomes `sDelta`. Then I repoint the cell writes so column 10 gets `sAvg`, column 11 `sDelta`, column 12 `sMin`, and column 13 `sEst`. Each column then receives the same value it got before. An alternative is to keep the variables and only rewrite the comment. That would leave the trap in place for the next person, so I'm not doing it. I'll also keep the comment above the branch, which describes the prefix and "---" behaviour. It still holds, and now it agrees with the names.

This has to be a pure rename. In every branch the value stored under the new name must be exactly what the old name held: the prefixes, the "---" placement, the "0.0" and "0.00" formats, and which of `qianDu_min`, `qianDu_avg`, `qianDu_value.str` and `qianDu_delta` each name takes. The case where overMaxMin is 2 is easy to miss, because it has no prefix but still shows "---" for the average and delta. The initial " " defaults stay the same, though every branch overwrites them anyway. The same naming clean-up fits the Word report builders. There, identifiers like `rdDemo`, `m_RuleArray`, `gjNameReBuild`, `validPntCount`, `s1`–`s4`, `tempT`, `_columnWidths` and `cTest` become descriptive names, and their text output stays identical. Some of that code is not in the parts I've gone over here, so every reference to a renamed identifier still needs a check that it is updated consistently.

A test should export a record for each overMaxMin case: -1, 1, 2 and a plain value such as 0. It should assert the text of cells 10 through 13: column 10 is the average or "---", column 11 is the two-decimal delta or "---", column 12 is the minimum with any prefix, and column 13 is the estimate with any prefix. Using distinct values for `qianDu_min` and `qianDu_avg` makes sure an accidental swap fails the test.